The check that a helper purchase the player cannot afford opens the not-enough-coins popup and leaves the balance alone only runs on its own, from a fresh menu, against the Major. It should run in the same flow as the Major purchase: once the Major is bought and equipped, trying to buy the General with 400 coins must show the popup and keep exactly 400 coins.

Today the Major purchase test loads scene 0, sets 600 coins, buys the Major and checks that 100 are left and that the store shows "Equiped" with the buy button hidden. A separate test loads scene 0 again, sets 400 coins, goes through Menu.MainMenuToTeamPlay, tries to buy the Major and asserts the popup, the unchanged 400 and that isMajorEquiped is still 0. That second test leans on a clean starting state: no helper owned, Major not equipped. PlayerPrefs probably carry over between tests, so the Major may already be equipped when it runs, which makes its assertions about the Major fragile.

I will fold the failure case into the purchase test, right after the "Equiped" assertions and before Load(5), and rename the test to cover both parts. With the Major already owned, retrying the Major is not a real affordability check, so I switch the target to "General". I reuse the store reference already in that test, set totalCoins to 400, select the General and call OnBuySupportingPlayer. Then I assert that Menu.notEnoughCoinsPanel is active and the balance is still 400. I drop the isMajorEquiped check, because in this flow the Major is equipped on purpose. The Load(5) assertions after that must still pass: rifle support active, sniper support inactive. That proves the failed General buy did not change which helper joins the team level.